Picture upload fails after a restart when the login is restored from saved user settings instead of through the login dialog. The saved token pair is loaded, but the upload still sends empty tokens. Uploading should work the same however the user logged in.

TwitterLogin has two branches. The login-dialog branch sets the plain-string fields AccessTokens and AccessTokenSecret. PictureUpload passes these fields to the upload helper as separate arguments. The branch that restores from userSetting only fills the accessToken object (AccessToken, AccessTokenSecret, ConsumerKey, ConsumerSecret) and UserID. The string copies keep their initial empty value, so a returning user's upload sends blank credentials.

The smallest fix is to copy accessToken.AccessToken and AccessTokenSecret into the two fields in the restore branch, right after they are read. I will also update the field's doc comment, since the copies are now set in both branches. I could change PictureUpload to read from the token object directly, but the helper takes separate strings, so mirroring what the dialog branch does seems less risky. A test should restore a session from saved settings, without the dialog, and check that the upload gets non-empty tokens that match the saved pair.